In the full-screen picture book game 5, a click or drag that arrives before the first scene has finished initialising can crash the game with a null reference. Input that comes in during this startup window should simply be ignored, so early taps do no harm.

At startup the game registers the mouse inputer with `_mouseInputer.Init(true, 5f, layerMask)` before the first `ChangeScene`. The existing comment already admits that `_curreScene` stays null until the first scene's Init runs. The handlers `OnClicked`, `OnDraged` and `OnDragEnd` call `_curreScene.Click`, `Drag` and `DragEnd` directly. So any input that lands in that window dereferences null and throws.

I could move the inputer registration after the first scene is set up. But the code deliberately registers it first, and `IsNullStart` is set right after, so reordering carries risk I'd rather avoid. Null-conditional calls in the three handlers are the smallest fix and give the behaviour I want: input is dropped until a scene exists. I'll also extend the comment to say input is ignored during that window. A test should send a click, a drag and a drag end before the first scene initialises and confirm that nothing throws. It should then check that input reaches the scene once `_curreScene` is set.